The lantern test currently walks from the base info into the world, enters an open zone, and checks that the zone screen shows the stage with its stars gained. It stops there. Nobody checks what happens when a player taps a stage to see its details, so the stage detail panel could break unnoticed. Those details are the star count and the reward item. The test should go one step further. Tapping the stage should ask the server for that stage's info. The reply should then light the right stars and name the reward item.

The existing test flows through the lantern UI. It clicks the lantern and answers the base-info request. It opens the world, enters a zone, and waits for UI_LanternZone to show. It then asserts that the current stage index is 1 and that the single stage in m_StageList has m_StarGained equal to 2. After that it clicks return and expects the world screen again. The stage detail path between those two points is never exercised. That path is the tap on a stage, the GameMsg_C2S_RequestZoneStageInfo request, and the GameMsg_S2C_SendZoneStageInfo reply.

I want to extend this test rather than write a new one. The zone screen is already open with a known stage, and setting it up again would mean repeating the whole request chain. The test name should grow to say it also checks a stage's stars. I need to find the single LanternZone_StageItem under the zone window and send it OnClickStageBtn. Then I wait for the stage-info request after the current count and check that its first byte is the stage index 1. The reply has to be written in the exact field order the message reader expects. It includes a star count of 2, a song entry, and one reward with item id 10101. The order still needs a check against the S2C message's parse code, because a misaligned field would fail oddly.

The test should then read m_StageInfo from the zone window. Of its m_Stars sprites, exactly the first two should be active: true, true, false. That shows that two of three stars light and the third stays off. The reward should appear as exactly one GlobUI_GoodsItem. Its m_NameLabel may fill in asynchronously, probably after an item config lookup. So I use RunUntil and wait for "White T-Shirt" rather than asserting at once. The return click afterwards stays as it is.